The local variable in GetDisFromStation is named disCunt, and that name tells a reader nothing. Other helpers in this namespace have the same kind of cryptic locals. The code should read clearly with no change in behaviour, so later maintenance of station-to-distance logic is less error-prone.

GetDisFromStation returns 0 when DLStr is null or empty. Otherwise it parses the station with CivilFormatFactory.Instance.ParseStation against road.StationingEntity. When a stationing entity exists, it subtracts StartStation, so the result is a distance from the road's start. The local holding this value is called disCunt, which is unclear, and it actually carries both the parsed station and the final distance. I am renaming it to distance, because that is what the method returns. I am keeping the single reassigned variable instead of splitting it into a separate station value. That keeps this a pure rename and leaves control flow identical, including the early return and the path that returns the parsed value unchanged.

The same cleanup is going into sibling helpers, such as drapetem, lh2, indexs, count1, p1 and d. Each of those also needs a descriptive name with no change in logic. Existing tests should pass unchanged. If coverage exists, it should pin down three cases: an empty string gives 0, a null stationing entity returns the parsed value, and station 1200 on a road starting at 1000 gives 200.